When the app starts its device search, it handles only the very first READ_VERSIONE_udp reply. If that first reply has an empty MAC, for example from a device that is not fully up yet, the app stops listening. A later reply from the real mixer is then ignored and the app never connects. The app should keep waiting until it receives a reply that carries a MAC. After that it should ignore other devices as it does today.

Right now the READ_VERSIONE_udp handler unsubscribes from MessagingCenter as its first statement, before it looks at the message. That keeps the one-shot behaviour when several devices answer. But it also means a reply whose broadcast.mac trims to an empty string uses up the subscription. The code then skips the connect branch, and nothing listens for the retries that this method sets up (numero_trasmissioni is 5). The cause is where the unsubscribe sits, not the check itself.

I'll move the Unsubscribe call inside the `my_macAddress != ""` branch. It will run just before numero_trasmissioni is set to 0 and the device fields are filled in. The first reply with a real MAC still wins, and later devices are still ignored. A reply with a blank MAC still increments CountLoading, but the handler stays subscribed. I'll also update the comment above the Subscribe call to describe the new rule. A test should first send a reply with a blank MAC and check that CountLoading reaches 1. Then it starts the mixer and confirms that a retry still reaches the Home page with Connect_to_device set.